The town test scene has no ore deposit, so nothing can exercise mining with the pickaxe. Place a Stone Deposit in town, just east of Willow's door. A test can then walk to it, mine it, and check that the deposit disappears and its ore reaches the inventory.

Right now the town scene builds Willow's and Dalton's houses. West of Willow's house it adds a tall tree, a bug and a layer-14 pond with a fish, so the tool hobbies have targets. Mining has none. The prefab factory now knows the deposit names and attaches an ore component whose tier comes from each name's position in its list. The deposit still has to be placed somewhere the player reaches easily. I add it with the same MapObject helper the other objects use, at (0.1, 0.1), east of Willow's door. I use a fixed spot rather than spawning it from the test, which keeps the scene the single source of the layout.

The intended test walks "D" once and expects adjacentObj[3] to be the Stone Deposit, so I need to check that the coordinates line up with where the player starts and how adjacency is computed. The spot must also not sit on top of a house collider. The test should pin down that the deposit is destroyed and that item 80 gets one unit, with a "+1 Stone" pickup notification. I also update the scene comment to mention the deposit.